The browse base class now takes its parameters through its constructor, so the GL nominal code browses no longer build: they rely on a parameterless base constructor that is gone. They also still qualify ColumnDetails with the old Forms prefix. The nominal code browses need to compile and behave as before under the new construction scheme, matching the other finance browses.

SimpleNominalCodesBase inherits SimpleBrowseBase(Of PostingCodeDownloadDTO) and declares no constructor, so it gets an implicit parameterless one. SimpleNominalCodesToRange inherits from it and likewise declares none. Now that SimpleBrowseBase's constructor takes an IBrowseExceleratorBaseParams, probably with no parameterless overload left, the implicit constructors cannot chain and both classes fail to compile. The fix the other browses follow is an explicit constructor that accepts browseParams and passes it to MyBase.New. Both classes here are MustInherit, so I make the constructors Protected, as the new analysis, currency and VAT bases do. The concrete SL and job browses use Public ones.

ConfigureBrowse still refers to Forms.ColumnDetails. The other browses now use plain ColumnDetails, so I drop the prefix on the two list declarations and the two column constructions. The columns, their NameOf-bound property names, the caption and the item source setup stay the same. Concrete subclasses of either class, wherever they live, also need constructors that forward browseParams, and whatever creates them must supply it; that still needs checking. A test should build a concrete subclass with a params object and confirm that ConfigureBrowse still gives the "Nominal Code" and "Description" columns under the "G /L Codes" caption.